Pairing fires off without callers being able to wait for it. If starting pairing fails, the error is silently lost, and the console pairing loop prompts for a code before the TV has shown one. Pairing start should be awaitable and its failures should reach callers.

Right now DeviceService.Pair is async void and swallows any exception from InitiatePairingAsync. In the console loop over settings.Settings.Devices, Pair is called and the loop goes straight on to asking for the code or telling the user to accept the prompt. Nothing confirms that the TV has actually shown its code. If initiation fails, the user still types a code, and only CompletePairing fails later, inside the try, with a less useful error. The tests work around this: AppleTVTests polls for the PIN and then sleeps 250 ms.

I'm making Pair return a Task that completes once the TV shows its code or prompt and lets InitiatePairingAsync's exception propagate. Adding a callback or event would also work, but it's more machinery than a plain await needs. In this loop I await Pair inside the existing try, so an initiation failure is handled by that try's existing error handling instead of killing the loop. The per-device prompt logic stays the same, just moved into the try. The early return when no pairing client exists still completes quietly, which is probably fine.

Every other caller has to await now: the Android TV, FireTV, Samsung, WebOS and Apple TV tests. The Apple TV test can drop its polling and the fixed delay entirely. Tests should pin down that CompletePairing succeeds right after awaiting Pair, with no delay. A failing InitiatePairingAsync is worth a test too, showing it faults the returned task.